The alarm causer lookup in ValsaRa still refers to the old LANNEZO3 names: the suppressed-user GUID, the data-protection translation and the crypt helper used to decrypt first and last names. The shared libraries now expose these under the MEKM3 / Mekm names. This file has to follow so that it builds against them and still masks and decrypts causer names as it does today.

The causer-name method returns an empty string for an empty CauserID. It returns "<<****>>" when the ID matches the suppressed-user GUID. Otherwise it loads the causer row and checks HideAlarmCauser. For Dataprotection it returns a translated placeholder. For TransponderNumber it shows the transponder in hex, or falls back to the causer ID when the transponder is missing or zero. In the default case it decrypts the first and last names with a crypt object keyed by key1. All three dependencies come from the Lannezo-named namespaces, which other parts of the project are moving to MEKM3, MekmGuids, MekmTranslator and MekmCrypt.

I'm only renaming the references: LannezoGuids becomes MekmGuids, LannezoTranslator becomes MekmTranslator, and LannezoCrypt becomes MekmCrypt. The logic stays as it is. The GUID value and the decrypt behaviour should be the same under the new names, but I still need to check that MekmCrypt has the same constructor and Decrypt(string, bool) signature. I also need to check that the file's using directives resolve. A test should pin three things: the suppressed GUID still yields "<<****>>", the Dataprotection case returns the translated text, and the default case decrypts names exactly as before.